Two terminal service problems need fixing. When a login fails because the user is unknown, for example LoginAdmin when no administrator exists, the error is logged but the caller gets no rejection. It should get an Unauthorized error with an error code. Also, a rejected clock-in outside net working time logs the literal text "msg" instead of the localized net-time explanation.

In the login handler, the catch for UnknownUserException only calls AppLogManager.Error and then falls through. The caller therefore never sees a fault, while the neighbouring WrongPasswordException path ends with an Unauthorized answer. I want the unknown-user case to match: throw a WebFaultException<ErrorData> using ErrorCodes.UnknownUser and the exception message, with HttpStatusCode.Unauthorized. The test disables the admin flag on user 0, calls LoginAdmin, and expects Code 1 and Unauthorized. Code 1 is probably the value of ErrorCodes.UnknownUser, which I still need to confirm. The test must restore the flag in a finally block so that later tests keep working.

In the Kommen branch of the offline booking handler, the result of DataLocalizer.Instance.LocalizeNettoZeitMessage is computed and then dropped, and the log gets the string literal "msg". I will keep the message in a local variable. Its fallback is "Abgelehnt! NettoZeit (bis) ist definiert." for when either bound from GetNettoZeit_VonBis has no value, and that variable is what gets logged. A test books a Kommen at 21:00 and checks that the last line of the log file ends with the localized net-time text.